The "Открыть" (open) button in the script editor's right-hand toolbar is registered under the save action. When the toolbar catalogue is read by action, the open entry shows up as a second save entry with id 2029, and there is no entry for 2030. The open button should be registered under its own action and report id 2030.

The MTSLoad enum member, value 2030, has a ToolbarAction attribute whose action argument is ToolBarAction.MTSSave. Its other text arguments are all open-specific: the "Открыть" captions and the "ScriptEditorLoad" image names. So this looks like a copy-paste slip from the MTSSave entry just above it. The doc comment even describes the fault: when the catalogue is read by action, MTSLoad reports 2029 instead of 2030. Any lookup keyed on the attribute's action therefore collides with the real save entry and never finds the open one. The fix is to pass ToolBarAction.MTSLoad in the attribute and rewrite the comment to say the entry reports 2030.

I'll change only the action argument and leave the enum value alone. Renumbering or reordering would disturb other entries and anything that may have stored those ids. The captions, images, control type and size of 30 stay as they are. Code that looks up toolbar actions by id still needs a look, in case it quietly relied on the duplicate or on the missing 2030. A test should read the catalogue by action and check three things: MTSLoad maps to 2030, MTSSave still maps to 2029, and no two members share an action.